The caption strip of a FlexPanel shows a minimize button at its top right, next to the pin button. A docked panel should instead offer a close button in that spot, so users can dismiss the panel straight from its caption. That is what they expect from a tool panel, and the minimize glyph suggests an action that does not fit here. The wanted outcome is a close button at the far right of the caption strip, with the same size and placement the current button has, and the pin button staying to its left.

Today the caption panel builds its buttons once. The first time it runs, it creates an MDICaptionButton for the parent panel with the CAPTION_BUTTON_MINIMIZE id, adds it to m_lsMDICaptionButtons and always adds it as a child. The pin button is only kept in the list, and UpdatePinButton decides whether it shows. Sizing looks the first button up again by id through GetCaptionButton. It makes that button one and a half times the medium caption button width, with the medium caption height minus 3. ArrangeOverride fetches it the same way and places it at the far right edge, with the pin button to its left. HitTestCaptionButtons walks the list in order, so this button is tested before the pin button.

What is wanted is a different button kind, not a new layout. So I change the id from CAPTION_BUTTON_MINIMIZE to CAPTION_BUTTON_CLOSE at all three places: creation, sizing and arrangement. Sizing and arrangement find the button by id, and GetCaptionButton would return null if they still asked for MINIMIZE. Both callers check for null, so a partial edit would not crash. The button would just silently miss its width, height and right-edge placement, and the pin button would land in the wrong spot. The three places have to agree.

I could add a close button next to the existing minimize button instead. That would widen the cluster, change the arrangement math, and keep a button that does not belong on a panel. I could also leave the id alone and treat a minimize click as a close, but then the glyph and the hit id would both misstate what happens. Swapping the id keeps everything else as it is: the 1.5 width, the 3-pixel upward shift, and the close-before-pin order for hit testing. The local variable stays named buttonMinimize for now. It is only a local name, though it now reads oddly, and I fix the summary and inline comments so they say close.

Other code still needs a look. Whatever reacts to the hit id from HitTestCaptionButtons for a FlexPanel has to handle CAPTION_BUTTON_CLOSE and actually close the panel. It probably handled MINIMIZE before. The button's drawing and hover logic also need to render the close glyph for this id. Other changes in the same area touch the frame's hit testing, window state switching and settings. They are separate from this one and do not affect which button the caption strip creates.

A test should check that after the buttons are created, the list holds the close button first and the pin button after it, and that the close button is a child while the pin button is only a child when UpdatePinButton shows it. After measure, the close button should be 1.5 times the medium caption button width and the medium caption height minus 3. After arrange, it should sit flush at the right edge. A point over that rightmost area should make HitTestCaptionButtons report CAPTION_BUTTON_CLOSE, and nothing in this panel should report MINIMIZE any more.